The setup-properties test seeds its saved global settings store by building each GlobalSettings row by hand. That duplicates what the production update path does and can drift from it. The seeding should go through the same update path the product uses, so the test data matches real behaviour.

The test fixture writes a settings store to StoreFile. It loops over the rows array and, for each pair, calls NewGlobalSettingsRow on saved.GlobalSettings, sets SettingName and SettingValue, and adds the row. That is a hand-rolled copy of how a setting gets stored. If the real update logic handles existing names, normalisation or other bookkeeping, this seed bypasses it. I'll construct an UpdateNavsuiteGlobalSettings with the name and value and call AccessCache(saved) on it, so seeding uses the existing operation directly against the dataset. I still need to check that AccessCache accepts the dataset instance and doesn't also persist to disk, since WriteXml runs afterwards.

The System.IO using probably becomes unused, so I'll drop it. In the caching layer, StoreFile(dataSetType) is currently computed twice, once for the existence check and once for ReadXml. I'll compute it once into a local and reuse it.

A test should pin down that each seeded name reads back with its value after the store is reloaded.